In Grenade.Explode, the local that holds the spawned explosion effect is named Explosion. The name is capitalised like a type and reads like the event, not the effect object. The local should get a clear name so the explode logic is easier to follow, with no change in behaviour.

Explode instantiates Explosioneffect at the grenade's position and rotation. It gathers nearby colliders with Physics.OverlapSphere, and at the end it calls Destroy on that spawned object after 4 seconds before destroying the grenade itself. The local is called Explosion. That PascalCase name looks like a type or field and says little about what it holds: a spawned effect instance. I'm renaming it to effect. I'm not reusing Explosioneffect, because that is the prefab field, and shadowing it would confuse things. The rename touches only the declaration and the Destroy call. I'll check the collider loop in between for any other use of the old name. The comment about the unparented effect outliving the grenade still holds.

The same cleanup fits nearby code. In Grenadethrower.ThrowBomb, the instantiated object is called prefab although it is a grenade instance. In GrenadeRange, a variable called grandparent actually holds the object three levels up, so it should be named greatGrandparent. Nothing about timing or behaviour changes. There is nothing new to test beyond making sure the project still compiles and a thrown grenade still spawns and cleans up its effect.